The PIT-36 export still writes the four either/or amount pairs in the detailed section under their old position numbers: P_194/P_195, P_205/P_207, P_206/P_208 and P_209/P_210. The current PIT-36 form numbers these positions differently, as P_186/P_187, P_199/P_201, P_200/P_202 and P_203/P_204. Declarations built today therefore read the wrong source values and emit elements that do not match the schema. The export should read and write the current position numbers. The existing rule must still hold: the first element of each pair is the default, and a positive second element replaces it.

When the serializer reaches one of the choice properties of `PozSzcz` (`ItemElementName`, `Item1ElementName`, `Item2ElementName` or `Item3ElementName`), this block reads two decimals with `b.DecGetValue(DXML, "PIT36_" + DN + ".P_xxx")`. It sets the choice to the first position with its amount, then switches to the second position only if that amount is greater than zero. The position numbers are hard-coded in three places in each case: the lookup key, the local variable name, and the `Pit36.ItemChoiceTypeN` enum member. Right now all of them are P_194/195, P_205/207, P_206/208 and P_209/210.

The problem is only the numbering. The form layout has moved these positions, so the old numbers point at fields that now mean something else or no longer exist. The neighbouring PIT-36L code has the same issue and is being renumbered the same way, and new PIT-38 and PIT-39 classes are arriving with a 2012/12/07 namespace. So this is a form-version update, not a logic fix. The new pairs are P_186/P_187, P_199/P_201, P_200/P_202 and P_203/P_204. I keep the pairing exactly as it is: P_199 goes with P_201 and P_200 goes with P_202, following the old 205/207 and 206/208 pairing rather than consecutive numbers.

I considered pulling the numbers into a small table or helper so that the next renumbering is a one-line edit. The enum members are strongly typed per choice type, though (`ItemChoiceType1`, `Item1ChoiceType`, and so on), so a generic helper would need casts or reflection for little gain. The smallest safe step is to rename in place: keys, locals and enum members together, plus the comments. In PIT-36L the locals kept their old names (`lPOZ46` and so on) while the keys changed. Here I rename the locals too, because a variable called P_194 that holds P_186 would mislead the next reader.

The override logic must not change. If both values are zero, the first element is still written with zero. A negative or zero second value leaves the first in place. If both are positive, the second wins. I'm leaving the `> 0` comparison untouched, and I'm updating the comments so they name the new positions while describing the same rule.

Other things have to line up. The `Pit36` generated class must actually have `ItemChoiceType1.P_186`/`P_187`, `Item1ChoiceType.P_199`/`P_201`, `Item2ChoiceType.P_200`/`P_202` and `Item3ChoiceType.P_203`/`P_204`, so it probably needs regenerating from the new schema; otherwise this won't compile. The data behind `DXML` also has to be keyed with the new numbers. I still need to check what `DecGetValue` returns for a missing key, because old-format data would otherwise quietly produce zeros. The rest of this PIT-36 mapping outside these cases is probably renumbered as well and needs a look.

A test should build `PozycjeSzczegolowe` from prepared `DXML` input and check each of the four pairs. With both values positive, the second element and its amount should be emitted. With the second at zero, the first should be emitted, even when the first is also zero. A negative second value should leave the first in place. The test should also assert that the serialized XML carries the new element names (P_186, P_199, P_200, P_203 and their partners) and no longer contains any of the old ones.